The QA items page crashes when the request-class lookup returns no data, whether that is a null DataSet or one with no tables. It should load normally, and a user with no visible request classes should simply get an empty permission set rather than an error page.

Right now the page builds hsReqClass by looping straight over dsReqClass.Tables[0].Rows. If the data-access call behind dsReqClass hands back null, that throws a NullReferenceException. If it returns a DataSet with zero tables, indexing Tables[0] throws instead. I'd have to check the data-access code to know which of these it actually produces on an empty or failed query. Either way the whole page dies over what is really just "no request classes". The hashtable is only ever used as a set of allowed ids, so leaving it empty is the correct degraded state.

I'll wrap the loop in a guard that checks dsReqClass is non-null and Tables.Count > 0. I could change the data-access method to always return a populated DataSet, but that touches other callers, and this fix stays local. A table with zero rows already works, because the loop just doesn't run. Tests should cover three cases: a null DataSet, a DataSet with no tables, and a normal DataSet whose ids still land in hsReqClass. The later lookups against the empty set also still need checking so they treat every class as not visible.